The Fusion add-in test project has two identical private helpers that build a closed rectangular PolylineShape from two corner coordinates. One is in BoardExporterTests and the other is in the test that drives the cut-out command against a board. If someone edits one copy, the two can quietly drift apart, so that the board outline in one test no longer matches the shapes in the other. There should be one rectangle-building helper that both test classes share, and the tests should behave exactly as they do now.

The cut-out test builds a 100000 by 80000 board outline and a smaller cut rectangle from 40000,30000 to 60000,50000. It uses its own private static Rectangle method. That method produces five BoardPoints: the four corners, and then the first corner again so the polyline closes. BoardExporterTests has a private static Rectangle with the same body. The duplication is between two test classes in the same namespace, and neither copy can see the other because both are private.

I am keeping the BoardExporterTests copy as the single one and widening it from private to internal. Internal is enough, because both classes sit in the same test namespace and probably the same assembly, and it keeps the helper off any public surface. The cut-out test then drops its own copy and calls BoardExporterTests.Rectangle with a qualified name. I could move the method into a new shared helper class, but with only two callers that feels like more structure than needed. The cost is that the cut-out test now depends on the exporter test class. I accept that for now.

The points come out the same, so the sketches and extrudes these tests create are unchanged. No new test is needed. Both classes should still compile and pass. Before touching the cut-out file's using directives, I still need to check whether it uses PolylineShape or BoardPoint anywhere other than the helper I am deleting.